In the code that loads the diagnosis and treatment lists, the leading "All" entry is built through throwaway local variables that add noise and nothing else. Tidy this so the intent reads at a glance, and keep the lists, their order and their contents exactly as they are today.

When the query returns at least one row, both loaders put an "All" entry with an empty ID first, then append one entry per row. The diagnosis loader builds that entry through a diagallname string and a diag variable, and the treatment loader through treatname and treatall. None of these locals is used again, so I can construct the Diagnosis or Treatment inline in the Add call with the same arguments: an empty ID, "All", and false. The same kind of cleanup is going into sibling files in this namespace, where unused locals and redundant casts are being dropped.

Behaviour has to stay identical. "All" is still added only inside the branch that runs when rows exist, so an empty result still gives an empty list, and Update and Delete indexes still count this entry. A test should check that "All" sits at index 0 with an empty ID and a false flag when rows exist, and that the list is empty when nothing matches.